The Achievements button on the main menu does nothing when touched. It should open the river select, where each river's goals serve as its achievements, using Campaign's single-player settings. Separately, touching Continue after customising does not save the chosen kayak, and in practice mode it shows the river select when it should start a random practice river, as the pad's Continue does.

Today onTouchAcheivementsBtn has an empty body, so the button is dead. The river select already lists each river's goals, so I can reuse it. The handler sets startingLocation false and riverLocation true, writes NumberOfPlayers 1, PracticeMode 0 and MultiMode 0 so the saved values are Campaign's, then starts ClearMainMenu and ShowRiverSelectMenu. onTouchContinueBtn saves the character map and selection, but it never calls kayakBuilder.SaveKayak. A kayak picked with touch is therefore lost before the river scene reads it. It also always goes to river select.

The pad's Continue path is the model here. There I also change the "more players follow" checks to read NumberOfPlayers from PlayerPrefs instead of playerNum. I make the final branch call SaveKayak(isPlayer, false) for any last player, not only player 1. In the touch handler I add SaveKayak(isPlayer, false) and branch on PracticeMode == 2 to start LoadRiverRandom and return before setting riverLocation. Tests should check three things. Achievements shows Bear Creek with Campaign not selected and the prefs set. A touched Playboat is saved to kayakSetup1 and appears for player 1. A practice Continue loads RiverPractice.